The geometry code still uses the old GeoAPI interfaces (IGeometryFactory, ILinearRing, IPolygon, GeoAPI.Geometries.Coordinate) for building the sheet-frame polygon and for computing ring areas. We are moving the whole project onto current NetTopologySuite, where those types sit in the NetTopologySuite.Geometries namespace and GeoAPI is no longer used. As things stand, this code no longer builds against the new package. The sheet-frame WKT (the frame as shell, every print window as a hole) and the ring area have to come out exactly as they do today. Only the types they are built from should change.

This part of the code builds a polygon in world coordinates for a sheet frame. It gets a factory from NetTopologySuite.NtsGeometryServices.Instance.CreateGeometryFactory(). The outer ring comes from umrBlattrahmen.LinearRingInWeltKoo, and one hole ring comes from each entry in colUmring. All rings share the same Mitte, EinKooMitte and EinMasstab. The polygon is created with CreatePolygon(lr, lrInseln.ToArray()), and its AsText() goes into BlattrahmenInfoAus.BlattrahmenWkt. LinearRingInWeltKoo maps every point through the complex-number transform ((z − PB) · Faktor) + PW and gathers the results as Coordinates. The area method turns m_PktListe straight into a ring and a polygon and returns Area. Every declared type here (IGeometryFactory, ILinearRing, IPolygon, Coordinate) comes from GeoAPI.Geometries.

The trouble is the library move. Current NetTopologySuite drops the GeoAPI interfaces. The factory, ring, polygon and coordinate are concrete classes in NetTopologySuite.Geometries, and CreateGeometryFactory now returns GeometryFactory. Declarations typed as GeoAPI interfaces therefore fail to compile. The other files in the same move need the same treatment: the buffer, intersection and centroid helpers get fully qualified NetTopologySuite.Geometries.Geometry, and some files bring in using aliases such as IGeometry = NetTopologySuite.Geometries.Geometry.

There are two ways to do it here. I could add aliases at the top of the file, as some sibling files do, so the body keeps its interface-style names. Or I could write the concrete types out in full. This file already qualifies everything with the GeoAPI.Geometries prefix and has no using directive for it. Swapping the prefix for NetTopologySuite.Geometries and the interface names for the concrete classes (GeometryFactory, LinearRing, Polygon, Coordinate) is the more direct change, and it stays honest about what the objects are. An alias such as ILinearRing pointing at a class would mislead whoever reads this next. The public return type of LinearRingInWeltKoo changes to NetTopologySuite.Geometries.LinearRing, so any caller that stores its result in a GeoAPI type has to be updated as well. I still need to search the project for those callers.

The behaviour should stay the same. CreateLinearRing, CreatePolygon(shell, holes), CreatePolygon(shell), AsText and Area keep the same meaning on the concrete classes. The constructor Coordinate(x, y) has a matching overload as well. I change no logic: the transform, the factor, the shared centre and the order of the holes all stay as they are. One edge case still matters. NTS rejects rings that are not closed, so every stored point list must repeat its first point, exactly as the existing comment says. If colUmring is empty, the polygon has no holes, which is fine. Nothing about that changes here, but the new library may word its exceptions differently.

Beyond this file, the GeoAPI package reference has to go, the NetTopologySuite package has to move to a version without GeoAPI, and every remaining reference to GeoAPI.Geometries across the solution has to be migrated. I also see an FdoProvider enum member renamed from eFdoSdf to SDF in a sibling file. That is probably part of the same dependency update, and it needs checking wherever the enum is used.

A test should pin two things down. First, for a fixed sheet frame with two windows, a known centre and scale 2000, the BlattrahmenWkt string should equal the value produced before the migration. It should be a POLYGON with one shell and two holes, and a point 10 mm to the right of Mitte should land 20 units to the right of EinKooMitte. Second, for a closed unit square, the area method should return 1. A ring that is not closed should still be rejected.